The password generator ignores two properties of a wallet schema field. First, if the field defines its own character set, the mode spinner is locked to Normal, but the generated password still draws from Normal mode's built-in charset and not from the field's. Passwords can then contain characters the field doesn't allow. Second, a field whose maximum length is 0, which should mean "no limit", ends up with a zero maximum, so the length range collapses. Generated passwords should use the field's charset when one is given, and a zero maximum should fall back to the usual upper bound.

The constructor copies the field's MinLength and MaxLength into m_nMinLength and m_nMaxLength. It raises min to MINLENGTH, cuts max only when it exceeds MAXLENGTH, and then caps min at max. A max of 0 passes through untouched. Min then gets capped down to 0, which pins the length range at 0..0. When a charset is set, the spinner setup selects Normal and locks the spinner. The generation branch, though, always calls PasswordGenerator.GetCharset(_GetMode()), so m_sCharset has no effect on the output.

For the length, I'll widen the max clamp so that any value below MINLENGTH is also replaced by MAXLENGTH. That covers 0 as "unlimited" and also any other value under the minimum. The min-capped-at-max step keeps working, because max is now always at least MINLENGTH. I'm deliberately not treating only 0 specially, because a max below 1 is meaningless either way. The constructor's doc comment needs to describe the new rule, and the 0..60 and 50..60 examples stay valid.

For the charset, I'll pick m_sCharset whenever it's non-empty and otherwise fall back to GetCharset for the selected mode. I'm making this choice at the generation call itself, not by teaching GetCharset about fields, because the fragment already owns m_sCharset and the spinner lock already relies on the same IsNullOrEmpty check. The HumanReadable branch isn't affected, since a field charset forces the Normal path. The spinner comment should say that passwords then come from that charset. The other PwdGenFragment has the same two problems and needs the same fix. In the focus helper's Select, FocusSearch can return null and the chained RequestFocus then throws, so I'll make that call null-conditional while I'm at it.

Tests should pin down a few things. A field with max 0 should give a range of 1..48. A field with 50..60 should still give 48..48. With a field charset such as "abc", every generated character should come from it. A null or empty charset should still follow the mode's built-in set.